The assembly-resolve helpers keep the executing assembly's full file path in a variable named `folderPath`, and some use names like `d`, `ct`, `tmpLocation`, `myFolder` and `loadFromFolder`. The names mislead readers. Rename them consistently across the add-in and the module initializers so the probing logic reads correctly, with no change in behaviour.

In the add-in's resolver, `folderPath` holds `Assembly.GetExecutingAssembly().Location`. That is the full path of the DLL file, not a folder. The loop only works because it passes the value through `Path.GetDirectoryName` before building the starting `DirectoryInfo`. Someone reading `folderPath` could easily drop that call or combine a file name onto it. The name `assemblyLocation` says what the value really is. I am only renaming it. I am not reworking the search, because the same copied pattern appears in several module initializers, and changing the logic in only one of them would make them drift apart.

To keep the copies consistent, I apply the same rename in each `LoadFromSameFolder`. In the copies that use `d`, `ct`, `tmpLocation`, `myFolder` or `loadFromFolder`, I also move them toward `assemblyLocation`, `directory`, `count` and `assemblyPath`. Every use has to change together, including the `File.Exists` checks and `Assembly.LoadFrom`. The loop bounds and conditions stay as they are. The existing resolve tests, if there are any, should keep passing unchanged, since nothing observable changes.